When a player's device region or language changes between sessions, the saved login dates in the user data can no longer be read back correctly. The date text was written in one culture's format and is parsed in another, so reading it fails or gives the wrong date. That breaks the login-day counters. Saved dates must round-trip the same way no matter what culture the device currently uses.

Today UserData writes firstLongDateString and lastLongDateString with DateTime.ToString() and reads them back with DateTime.Parse(), and the constructor seeds both fields from DateTime.MinValue.ToString(). All of these use the current culture. A date saved under en-US and parsed under de-DE can throw or swap day and month. FirstLongDate and LastLongDate then feed the total and continuous login-day counts, so those counts go wrong. The fix is to pass CultureInfo.InvariantCulture to every ToString and Parse, including the constructor defaults. I could switch to round-trip "o" formatting or ticks instead, but that changes the stored shape. Using the invariant culture keeps the field types and the general text layout, and it follows the same approach the kit takes for the rate-dialog date and the KeyValueStore numbers.

One edge case probably still needs a look: text already saved in a non-invariant culture may not parse now. A test should save a login under en-US, reload under de-DE on the same day, and check that Login() returns false and the counts come back as (6, 4).